In Form6, the event handler names don't match what they're attached to. The form's Load event is handled by a method named as if it were a "load" button's click handler. The context-menu items "Выбрать", "Отменить" and "Удалить" (menuShow, menuNotShow, menuDel) are handled by methods named as if they were button clicks. Someone reading the form or the tests would look for buttons that don't exist. I'd like the handlers named after the controls and events they actually serve. Behaviour must stay exactly the same, and the tests must keep working.

Right now Form6 subscribes ButLoad_Click to its own Load event. It wires ButShow_Click, ButNotShow_Click and ButDel_Click to the Click events of the context-menu items menuShow, menuNotShow and menuDel. The bodies are fine. Load builds the BindingSource, Show and NotShow call SetShow(true) and SetShow(false), and Del works on dataGridView1.CurrentCell. Only the names mislead, since they suggest buttons.

I'll use the usual WinForms convention of control name plus event: Form6_Load for the load handler, and MenuShow_Click, MenuNotShow_Click and MenuDel_Click for the menu items. That matches the existing Form6_FormClosing next to them. I'll leave the method bodies and signatures alone. The subscriptions in the designer-style setup code in the same file have to be renamed too: Load, menuShow.Click, menuNotShow.Click and menuDel.Click. Otherwise it won't compile. The other Form6 handlers that really are button handlers, such as the ButSave the tests mention, keep their names.

The risk is in the tests. They call handlers by name as strings, for example Click(form, "ButShow_Click"), probably through reflection. A rename therefore won't break the build, only the run. I have to update those strings to "MenuShow_Click" and "MenuDel_Click". I should also search the test project for "ButNotShow_Click" and "ButLoad_Click" in case they're used elsewhere. The existing assertions already pin the behaviour: the Show flags on the selected rows, and that deleting after confirmation leaves only "Paint". If they pass unchanged with the new names, that's enough to show the rename changed nothing.